When the chart-type radio buttons for the CC/CV/t/R charts change while drawing is disabled, the choice is thrown away. Later redraws then use the old chart types, not the ones shown as checked. Changes made while drawing is off should still be remembered.

Right now RadioButtonTipoGrafico_CCCVtR_Checked wraps its whole body in `if (bDesenhar)`. When drawing is off, none of the enum fields (enumTipoGraficoCC, enumTipoGraficoCV, enumTipoGraficot, enumTipoGraficoR) get updated. That probably includes when a radio button is checked during initialization or a bulk update. The selected chart type and the stored state drift apart, so the next CriaTabelasEGraficos call draws the wrong chart types.

I'll split the two concerns. The handler always records the new type whenever the sender is a RadioButton that is now checked. Only the expensive CriaTabelasEGraficos call that redraws all four charts stays behind bDesenhar. The `sender is RadioButton` check also keeps the later `as` cast from ever producing null. A test should pin down one case: checking a radio button with bDesenhar false updates the matching enum without redrawing, and the next redraw then uses that type.